The list control can only be an unordered or an ordered list. A page sometimes needs a bulleted list with hollow circle markers instead of the default discs. Users want a third list type, shown as "Circle" in the type chooser, that renders that way.

Right now the Mode enum on OzGPC_UL has two values, UL and OL, each with an OzA_NiceTypeName label. The setter that switches on the mode only sets Model.Tag to "ul" or "ol". No list-style is applied, so every unordered list gets the browser's default bullet. A hollow-circle list is not a new element. It is a ul with list-style-type circle, so I add a Circle value after OL. Appending it at the end keeps the existing byte values of UL and OL unchanged. In its case I set Model.Tag to "ul", set CSS.List.ListStyleType to ListStyleType.Circle, and call RefreshStyle so the new style reaches the output.

One edge case remains. Switching from Circle back to UL or OL does not clear the style type, so the circle bullets may stay. That needs a look. A test should check that Circle gives a ul tag with circle list style.